The AASHTO equation classes still look up display names through the standalone `Nomenclatures` identifiers, such as B7_R_cp, B7_phi_f and B7_F_yf. The nomenclature keys now live as an enum nested inside the `Nomenclature` class, so these call sites refer to names that no longer match. This equation and its sibling B7 and bolt-shear equations need to resolve their symbols from the new location. They should still render exactly the same report text, and the project has to build again.

Right now this equation builds two formatted strings: one with a times factor and one without. It passes `Nomenclature.DisplayName(Nomenclatures.X)` for R_cp, phi_f and F_yf into fixed positional slots, which are 6, 8 and 9 in the first string and 6, 7 and 8 in the second. The keys have moved to `Nomenclature.ENomenclature`, so every reference has to be qualified that way. I could add a using alias or keep a shim type named `Nomenclatures` to limit the churn. But the sibling equation files are being updated to the fully qualified enum, and I want one consistent form everywhere rather than a leftover alias that hides where the keys actually live.

The main risk is the positional format arguments. I only swap the argument expression and keep each entry in its slot. That way the `//6`…`//12` ordering, the `ToSmartString` calls for phi_f, F_yf and Result, and the `{2}[`/`]{2}` wrappers stay as they are. Both strings need the same treatment, and the second has one fewer index because it has no TimesFactor. Any other file still using the old `Nomenclatures` name needs a look as well; the bolt-shear B5 and BSLBOLTY entries probably follow the same pattern. A test should check that the rendered output for this equation, with and without the times factor, matches the text it produced before the rename. That shows the display names still resolve to the same symbols.